The integration test for functions with sold-out performances per event and per venue depends on what ObtenerEuropa returns, and that endpoint lists every event held outside the United States and Mexico, together with all of its functions. Other tests in the same class also create events and tie them to Chilean cities, so what this test sees depends on which tests ran before it and on the IDs the database happened to assign. The tests should stop interfering with each other, and the test's own events should be known ahead of time, so that the outcome is the same on every run.

Today FuncionesConAgotadasPorEventoYPorRecinto creates its two events through the Agregar endpoint with random "Eur…" names and reads their IDs back from the response. It then fills in the venue 9411, its address and hall, and two functions: 9411 with 4 tickets left and 9412 with none. One event is held in Chile and the other in the United States. The earlier skin/filter test, to exercise ObtenerFiltroSGBLight, attaches its own freshly created event to Santiago, Chile (city 9401, country 19) in EventoCiudad.

The problem is what ObtenerEuropa covers. It does not filter by anything the test controls. It returns every event located outside the United States and Mexico, with all of that event's functions. So the Chilean event left behind by the filter test shows up in this test's results too, and the IDs produced by Agregar differ from run to run. Whatever this test checks about the listing probably becomes order-dependent, or at least noisy, and I would rather not weaken those checks to compensate.

I see two fixes, and I'll do both. First, in the filter test I move the EventoCiudad row to Miami, USA (city 9402, country 106). ObtenerFiltroSGBLight only needs the event to be held in some city, so the country makes no difference to it. As a US event it drops out of ObtenerEuropa. I'm assuming 9402 and 106 already exist as fixture rows, like 9401 and 19 do; I still need to check that before relying on it. Second, in the sold-out test I stop going through Agregar. I insert Evento rows 9411 and 9412 directly, in the same script that already runs with session_replication_role = replica, so foreign keys to category, censorship and genre 9401 don't get in the way. I fill in every column the table requires: status, year, LastModified, name, rating, the sales flags and DescripcionIngles. The IDs become the constants id and eeuu, which lines them up with the venue and function numbering already in use. That also removes the string parsing of the POST response and the random name.

There are edge cases to consider. Fixed IDs in the 94xx range must not collide with anything else the test project inserts. It also matters that the Evento insert runs inside the replica-role script, because outside it the referenced lookup rows would be checked. The remaining parts of the script that reference id and eeuu through string concatenation should keep working, since they are now ints that come from constants. I also need to confirm the name 'Obra' with DescripcionIngles 'A play' doesn't trip any uniqueness rule on Evento.

A test should pin down the following. ObtenerEuropa returns event 9411 with both of its functions, and 9411 and 9412 carry the correct sold-out state (9412 is sold out, 9411 has 4 left). Event 9412, in the United States, does not appear. The filter test's event, now in Miami, does not appear either. The filter test should still find exactly its one event with one page.